When PDFEditor saves a loaded document, two things go wrong with encryption. If security settings are applied, the XMP metadata stream is written in clear, so readers decrypt it into garbage. If an AES-encrypted document is saved without encryption, streams keep their old /Length, and readers report syntax errors. Both cases should produce valid, readable output.

When an object is written out, the code reads its /Type and, for anything except XRef or Metadata, takes base.encryption and processes the stream. Metadata is therefore never encrypted, even though the file is encrypted and readers will decrypt that stream like any other. Only XRef streams should be left alone, so Metadata should drop out of the exclusion. Whether metadata should stay unencrypted under some setting is not handled here; that would need a look at the encryption dictionary.

The /Length update runs only inside the encrypt branch, and only when the buffer size changes. When the document is decrypted and not re-encrypted, AES data loses its IV and padding, so the buffer shrinks while /Length keeps its old value. The comparison of num against buffer.Length should run after the branch in both cases. Tests should read a PDF/UA file into the editor and save it encrypted, then check that the metadata reads back. They should also save an AES-256 document without encryption and check that pdftotext gives clean text and pdfinfo shows the XMP.